The counter lookups in CounterDataQueries pick their database path by comparing the configured backend against labels that seem reversed. The branch built on an ADODB connection and unprefixed table names is tied to "SQL", and the branch that adds the "MonitorInfo" table prefix through the Ex helpers is tied to "Access". The explanatory comment repeats the same mix-up. The rest of the reporting code also uses several differently named backend enums. Counter lists must load from the right tables on both Access and SQL Server installs, and every module should name the backend the same way.

Each of the four lookup functions in this module follows the same pattern. It checks ADConnectionManager.BackEndDatabase, opens a connection, builds the table name from GetSQLTablesName plus an optional prefix plus "tblSelectedCounters", selects Counter Name and Counter Variable and reads the rows into a collection, and then closes the recordset and connection. The Catch block repeats the close step. The branch that creates an "ADODB.Connection", calls OpenConnection and OpenRecordSet with a forward-only, read-only, client-side cursor, and leaves the prefix empty is tied to DatabaseType.SQL. The branch that calls OpenDBConnectionEx and OpenRecordsetEx and sets strTableprefix to "MonitorInfo" is tied to DatabaseType.Access.

That pairing is backwards. The plain ADODB helpers are the Access path, and the prefixed tables with the Ex helpers are the SQL Server path. The comment claiming that only Access tables carry the MonitorInfo prefix states the error outright. The likely result is that on either backend these functions open the wrong kind of connection or query a table name that does not exist. The Catch swallows the error, so callers simply get their collection back unchanged, which makes the fault hard to spot.

The other report code compares the same property against Backend.Access/SQL, enuBackEndDB.Access/SQL and DatabaseType.SuiteDatabase/SQLDatabase. Those files are moving to Enumeration.BackEndDB.Access and Enumeration.BackEndDB.MsSql. The code itself suggests a smaller fix: keep DatabaseType and just swap SQL and Access in each condition. I would rather use the shared enum. It settles the mapping by name in one place, so this module cannot drift from the others again. Access goes with OpenConnection, CloseRecordset and CloseConnection. MsSql goes with the Ex helpers and the MonitorInfo prefix. I will also correct the comment so it says SQL Server tables carry the prefix.

The close logic needs care because it is an If/Else, not If/ElseIf. After the change, anything other than Access goes to CloseRecordsetEx and CloseDBConnectionEx. That includes a backend value that is neither Access nor MsSql, and such a value never opened anything. The open step still uses ElseIf, so for that value OpenCN stays False, nothing is queried, and the collection comes back untouched, as the header comment promises. In the Catch path rs or cn may still be Nothing if the failure came early. I need to keep in mind that the close helpers probably have to tolerate that, but I am not changing their behaviour here.

The work has to be applied consistently to all four functions, including the one that filters by VM Name, which has the same structure. Every open, query and close condition must be switched so no function mixes the two helper families. The old DatabaseType, Backend and enuBackEndDB enums may have other users. Whether they can be removed still needs a look across the project, and so does whether anything else relies on the old Access/SQL meanings.

A test should pin down both backends for each lookup. With BackEndDatabase set to Access, the query should go through OpenConnection against "[<tables name>tblSelectedCounters]" with no prefix, and should close with CloseRecordset and CloseConnection. With MsSql, it should use OpenDBConnectionEx against "[<tables name>MonitorInfotblSelectedCounters]" and the Ex close helpers. It should also check that the collection is filled without duplicates, and that an unrecognised backend value returns the input collection unchanged.